The login service interface file opens with dozens of Imports for namespaces it never uses: CompositeUI, EDIS and nearly every controller in the solution. Its members are not indented inside the namespace, and nothing says what they return. Readers cannot tell whether the user ID is a login name or a key, or what the staff person ID is. The file should import only what it needs, follow normal layout, and carry short doc comments on the interface and on the members whose meaning is not obvious. The interface's signatures must not change.

Today ILoginService declares five functions: GetSessionID and GetStfpID returning Guid, GetUserApplicationSetting returning cUserApplicationSetting, GetUserID returning String, and GetUserNames returning IEnumerable(Of String). Above the namespace sits a long run of Imports covering System.Collections.Concurrent, System.ComponentModel, the CompositeUI and ObjectBuilder namespaces, EDIS, and the BusinessEntities and Services namespaces of almost every TALMEBEX controller. The interface touches none of them except whatever namespace holds cUserApplicationSetting. The same boilerplate block sits at the top of the neighbouring entity files, such as cFoodCategoryReadOnly and cClinicList, and I am stripping it there as well. It looks like one shared header was pasted everywhere rather than written for each file.

The need is readability, not behaviour. The header hides the fact that this interface depends on almost nothing. It also makes the interface look as if it reaches into the UI framework and the proxy services. The members are undocumented, and the names are terse. "StfpID" is unclear without context, and "UserID" returning a String rather than a Guid invites the guess that it is a database key. From the way these are used, GetStfpID is the staff person ID of the signed-in user, GetUserID is that user's login name, and GetUserNames lists the login names of the system's users. I will document those three and the interface itself, which represents the login session of the user signed in to the shell. GetSessionID and GetUserApplicationSetting read clearly enough as they are.

I could keep a trimmed Imports list holding only the namespace for cUserApplicationSetting. I would rather drop the block entirely and rely on project-level imports, as the sibling files do. Guid and IEnumerable(Of String) come from System and System.Collections.Generic, which VB projects usually import at project level. cUserApplicationSetting is the one risk. It previously resolved through one of the removed Imports, probably a UserController or Infrastructure BusinessEntities namespace. I need to confirm it is still reachable, either through a project-level import or because it sits where the root namespace makes it visible. If it is not, the right fix is a single specific Imports line or a qualified name, not the old header. I will also indent the interface body one level inside the namespace to match ordinary layout.

There are few edge cases because no signature changes. Names, return types, parameterless shape and member order stay the same, so implementers and callers are unaffected at the source level. Doc comments add nothing to the compiled contract beyond XML documentation output. One thing to watch is that none of the removed Imports was quietly supplying an extension method or type alias used here. An interface with only these declarations cannot use any, so the only resolution that matters is the return types.

Beyond this file, the same cleanup is going through the sibling entity and interface files. Any file that uses ILoginService already imports LoginController.Interface.Services itself, so nothing downstream depended on this file's header. I should still build the whole solution once, since a project-level import that one of the old headers was shadowing would only show up there.

For verification there is little logic to pin down. The useful checks are that the solution compiles without warnings about unresolved types in this file, and that ILoginService still exposes exactly the same five members with the same return types. A reflection-based test could assert that member set so later tidy-ups cannot drift it. Existing tests that mock ILoginService should pass without edits, which is itself a good sign that the contract held.